In the certificate tool, once a configuration with a custom root CA file has been saved, a second Generate in the same session no longer imports that file. The chosen root CA should be used again for every Generate until the user changes it. Otherwise later runs quietly fall back to another root CA.

WriteUserConfigurationFile nulls CustomRootCaFilePath, CustomRootCaPassword and GenerateNewRootCa on the override object the caller passes in. It does this so the saved JSON leaves them out. That object is the view model's own override, so after the first successful apply the custom path is gone. The next ApplyConfiguration then skips the import. Its existing comments even admit this. The fix is to serialize a fresh CertificateConfigurationOverride that copies only SubjectAlternativeNames into a new RootCaOverride and reuses AdditionalCertificate. The saved file stays the same as before, and the caller's object is left alone. Copying the whole object field by field would be more fragile than building only the part that gets saved. The outdated comment near the save call must also go.

For the test, I call ApplyConfigurationAsync twice on one CertificateManagerService instance with the same override. Then I assert that exactly one certificate with the custom root subject is in the Root store and that the generated root subject is not there.